Vendor entities expose no navigation to their product-vendor links. VendorId is declared only on the concrete Vendor class, not on the VendorDataRow base where the other column accessors live. Callers need a vendor's product-vendor children reachable directly, consistent with how other entities expose relations.

Right now VendorDataRow carries the column accessors (ContactName, AbvName, BillingTerms and the rest). The partial Vendor class adds the constructor, a VendorId alias over Id, and the static Create factory. Nothing gives navigation from a vendor to its ProductVendor rows, even though a Vendor_ProductVendor relation is probably defined in EntityRelations. Across the models, relation navigation is being consolidated onto the DataRow base classes. PurchaseOrderDetail's children and parent are moving there, and ColorTemplate, SpeedMenu and OpenToBuyPlan are gaining child lists there too.

I'll add a ProductVendors property to VendorDataRow that calls GetChildren<ProductVendor>(EntityRelations.Vendor_ProductVendor). I'll also move VendorId onto the base beside it, so the data-row layer holds every accessor and the partial class keeps only the constructor and Create. I move VendorId rather than declare it twice, because a second declaration in the subclass would hide the base one. I still need to confirm that EntityRelations.Vendor_ProductVendor exists. A test should pin down that ProductVendors returns the ProductVendor rows linked to a given vendor, and that setting VendorId still writes through to Id.